In the built action scene, the drive's spawned objects have no prefab to spawn from: the tire's pebbles, the dropped pizza, the water splash, the flip's sparkle and the crash's sparks. These fields stay empty, so those effects cannot appear. Each should have its own prefab outside the scene, and none should also be placed as a stray scene object.

Scenes.Action collects every component type of the game's scripts that is not in Logo or Title. It leaves out _waku and _waku_title, and also _guzai and _material_koukyuu, because the toppings live only as prefabs. BuildAction probably places one object for each type in Action. The drive's objects (_stone, _pizza_set, _mizushibuki, _kirakira, _particle_hibana) would then each become a live scene object, not an asset that _effector_tire, the driver, the action script and _particle_crash can instantiate.

I will make a small Prefab<T> helper. It creates the object through b.New with no parent and turns it into a prefab with Player.MakePrefab. I then assign the prefabs to _stone11/12/13, _pizza, _mizushibuki_day, _kirakira and _particle_crash._obj. _kirakira also needs _reader and _parent set, and the spark needs a Rigidbody for _rb. Excluding these five types from Action matches how the toppings are already handled, so each is built once, as a prefab. A test should check that none of the five types is in Action, and that each field it fills ends up holding a prefab.